The bracing command's first stud pick also hands back the wall and its frames, but that result comes out as an implicitly typed out variable. Its type is nowhere written, so the frame and host used after the pick rest on an unstated type. The pick should give the wall-and-frames result under a named type, so the command's dependency on it is plain.

The command calls StudSelectionManager.GetSingleStud(_uiDoc, out var wafs). The comment says the frame and host used later are taken from wafs, yet the declaration never names what wafs is. That keeps the dependency hidden. It probably also leaves the call open to ambiguity if GetSingleStud has, or gains, overloads that differ only in the out parameter's type. I want the variable declared as WallAndFrames instead, so the call binds to the overload I mean and the reader sees the type the rest of the method relies on.

Naming the type means importing its namespace, which I take to be ZenveFen.ElementUtils, so I add that using next to the existing ZenveFen ones. Otherwise the method stays as it is. The null check on studAndFrameHosts and the skipping of arcs are untouched. I still need to check that GetSingleStud's out parameter really is WallAndFrames and not a base or derived type, or the declaration won't compile. A build of the project is the real check. Beyond that, a test should confirm that picking a stud still yields the same frame and host for bracing.